The test harness that drives the game from commands can only run fixed command lists and hand back their printed text. New tests for units, waves and scenery need more. They need to wait until something happens in game time, such as an enemy being targeted or an arrow appearing. They need to drag a tower from the shop onto the ground in one short step. They also need to read the whole output captured so far.

Right now Play keeps its StringWriter private and sets Host.Out to it. Do() records the builder's length, runs each command through Game.Run, and returns only the text printed after that point. Anything a test wants to poll has to be written as a hand-rolled loop of "wait" commands. Every shop placement has to spell out the mouse, down, move, wait and up sequence. I'm making the writer a public Output field so tests can read or search the full history. Do() keeps its current behaviour and just uses the renamed field.

For polling I'm adding Until(condition, seconds). It steps frames of about 1/60 s and checks the condition before each step. It runs for at most seconds*60 iterations and checks once more at the end, so a condition that becomes true on the last frame still counts. I'm not going to use a single long wait plus one check, because that would overshoot the moment tests care about, for example the first prioritizedEnemy. Place(iconX, x, y) holds the pointer at y 80 over the icon, presses, moves to the target, waits 1 s, releases and waits 0.1 s. It returns the printed text so tests can check credit lines. Tests should pin down that Until returns false when the time runs out, and that a placement through Place deducts credits and leaves a single unit.